The card-drawing and card-granting code is hard to read because its local names say nothing about their purpose: a random index, a freshly built card entry and the owned-card list carry cryptic or inconsistent names that differ from script to script, and an enemy hit-flash coroutine has a nonsense name. Anyone touching the reward logic has to decode each block first. I want these names made descriptive and consistent across the end-of-level draw, the shop purchase and the enemy drop code, so the shared pattern is obvious. Gameplay, drop odds and saved data must stay exactly as they are.

In Game_Manger the end-of-level draw has two places where a card is granted. Both build a Cards_Type, set card_type and locking = false, add it to Scane_Mess.Instate.card_type_list through a local already called now_list, and pass that list to Save.Instance.Save_Data. The entry itself is named cards, which reads like a collection and sits awkwardly next to now_list. The random pick is held in an int named valu, right beside a Card_Ctrl named value, so the two are easy to confuse. valu is only ever a position: into the first Card_all_list.Count - 1 cards mapped through GetCard_Ctrl, or into RareList or Epic_list depending on Now_Level and a second roll.

Nothing is broken in behaviour; the problem is readability. The same grant-a-card sequence shows up in Buy_Card with the names Adad, lo, cc and ss, and venom reads the owned-card list as list2. Because each script names things differently, it is hard to see that they do the same thing. In venom, the hit-flash coroutine Injurd_Dododo, which waits 0.08 seconds and sets _FlashAmount on the material, gives no hint of what it does.

I am going to rename instead of pulling the repeated grant sequence into a shared helper. A helper is the obvious next step that the code suggests, but it would touch the save path and the order of calls, and I want this pass to carry no behavioural risk. So valu becomes index, cards becomes new_card, and in the other scripts Adad, lo, cc, ss and list2 become index, card, new_card and now_list, matching the name Game_Manger already uses for the list. The coroutine becomes Injurd_Flash. Extracting a helper can come later, once the shape is uniform.

Scope is the main thing to watch. new_card appears in two separate blocks of the same method, the first-draw branch and the else branch after the gold check. Each is scoped to its own braces, so they do not clash, but I need to confirm that the enclosing method has no wider local or field named index or new_card that would be shadowed. In Buy_Card, card must not collide with anything in that method either. The debug print that appends the pick still appends the same int under its new name. The Range(0, Count - 1) call and its comment about the 19 mapped cards stay as they are. So do the RareList and Epic_list empty-list caveats. I am not changing any bounds.

For the coroutine, StartCoroutine takes the method call directly, so the compiler catches every reference in venom. I still need to search the project for any string-based StartCoroutine or StopCoroutine using the old name, and for other enemy scripts that copied the same method, since a string call would fail silently at runtime. The other scripts with the same card-grant pattern probably need the same renames for consistency.

A test should show that nothing observable moved. With a fixed Random seed and a given Now_Level, the draw should pick the same Card_Ctrl and consume the same number of random calls as before. It should append one entry with locking false to card_type_list and hand that list to Save_Data. It should also pass the same quality to Set_Quall. For venom, a hit should still start the flash coroutine and set _FlashAmount after the delay.